Two tests each start their own recorder server and fetch the full programme guide, only to check different things afterwards: that the guide is stored and findable by query, and that cancelling after the fetch has ended does not throw. I want both checks covered by one guide fetch, without losing either.

Right now `EpgAgent_CancelAfterTheFetchEnded_DoesNotThrow` repeats the setup of the query test. It starts a `RecorderServer` and takes the recorder's `EpgAgent`. It hooks `Completed` to a `ManualResetEventSlim`, posts `GetAsync` on the UI thread and waits up to 30 seconds. Only then does it call `CancelGetAsync` on the UI thread, the way a closing screen would. The query test probably reaches the same point, a finished fetch on the same kind of agent, before it asserts that "Travel Japan" is among the names. So the second server and the second fetch add nothing.

I'll move the cancel step and its comment to follow the `Assert.Contains` in the query test, still inside that test's server scope, and delete the separate fact. I'll rename the test so its name says it also cancels after the fetch ended. I still need to check that the query test holds the agent in a variable named `agent` at that point, and that it has really waited for `Completed` before it queries. Otherwise the cancel would not be "after the fetch ended". The cancel now runs after the queries, so the combined test pins down two things: the stored guide can be queried, and a later `CancelGetAsync` does not throw.